In the script host, a "hold" or "touch" command with a bad or missing duration throws only after the key is held or the touch has begun. The key or touch then stays active for every later command. A malformed line should fail without leaving any input stuck.

Right now "hold" calls Engine.Hold on the key and only then parses words[2] for Frames. If that value is malformed or missing, float.Parse or the index throws, and Engine.Release is never reached. "touch" has the same ordering problem. The coordinates in words[1] and words[2] are evaluated as arguments before Engine.Touch runs, so they already fail early. But words[3] is parsed after the touch has started, so a bad duration skips Engine.EndTouch. I want every input a command needs to be read before the command has any side effect.

I could wrap each command in try/finally so Release and EndTouch always run. That would still press the key for a command that was never valid. Parsing the duration into a local first means a bad line changes nothing. "press" and "click" still need a look to confirm they have no similar gap. A test should run "hold" with an unparsable duration and check that the command throws and that the key is not left held afterwards. A matching test should do the same for "touch" and check that no touch is left active.